On devices whose regional settings use a different time or date separator, the app sends times and dates to the server in a form the backend probably cannot parse. The area query's start and end times and the visit search dates should always go out in the same fixed format, whatever the device locale.

The area query builds its query string with fechaInicio.ToString("HH:mm") and fechaFin.ToString("HH:mm"). In a .NET custom format, ":" is not a literal. It is replaced by the current culture's time separator. The visit search view model has the same problem with "dd/MM/yyyy", where "/" becomes the culture's date separator. On a phone set to such a locale, horaInicio, horaFin and the visit dates change shape, and the server probably rejects them or misreads them.

I will pass CultureInfo.InvariantCulture to these ToString calls so the separators stay ":" and "/". I prefer this to escaping the separators inside the format strings, because it is clearer and it also pins the calendar. Both files need the System.Globalization import. The "yyyy-MM-dd" calls for fechaInicio and fechaFin still format with the current culture's calendar, and they still need a look. A test should set CurrentCulture to one whose time separator is not a colon and assert that horaInicio comes out as two digits, a colon, then two digits. It should do the same for the date separator in the visit search.